On Mono, the serial-part grid in the product serials configuration screen does not work like it does on Windows. When a part's property is picked from the grid's combo, the cell holds the property's displayed name instead of its ID. As a result the save does not store the right property, and the check that stops one property appearing in two rows compares the wrong thing. When the screen is opened again, the cell shows a raw number instead of the property's name. Picking, saving and reopening should behave the same as on Windows.

The combo column `PropIDForSerialPart` in `grdPropIDForSerialPart` takes its items from a `List<GoodPropertyModel>` set as the column's DataSource. On Windows the cell's Value is the property's ID and the grid draws its Name. `grdPropIDForSerialPart_CellValueChanged` relies on that. It looks for another row whose `PropIDForSerialPart` value, converted with `ToInt32`, equals the current cell's value, and that search includes hidden Deleted rows. On Mono the combo's editing control writes back the shown name as a string, so `ToInt32` on that value cannot give a real ID. When the cell holds an int, Mono draws the int itself instead of looking up the name.

I want to fix this at the grid, not in the save or load code. That way the rest of the form keeps treating the cell as an ID. There are two directions to handle. Going in, the value-changed handler checks whether the cell's Value is a string. If it is, it finds the property with that Name in the column's DataSource and writes its ID into the cell, then returns. Writing the ID fires CellValueChanged again, this time with an int, so the duplicate check and the modify flag run on that second pass with the correct value. Returning early keeps the check from running on the name. Going out, a CellFormatting handler maps an int value in a combo column to the matching property's Name and sets `FormattingApplied`. It leaves every other value alone, including DBNull and values that are not ints. The handler also has to be wired up where the other grid events are attached.

Edge cases: the name lookup uses `First`, which assumes the name always comes from the DataSource. That holds because the combo can only offer those items, but two properties with the same Name would resolve to the first one. In formatting I use `FirstOrDefault`, so an ID that no longer exists shows as empty instead of throwing. On Windows the value is already an int, so the string branch never runs. I still need to check that the formatting override does not change what Windows shows.

The test should drive the real path. It sets up a model property and a part property, opens the form, picks the related property, and sets the serial count to 1. It then selects index 0 in the grid's editing combo, ends the edit, and invokes the save. It asserts that the success message appears. After reopening the form, it asserts that the row's FormattedValue is the part's name "شماره موتور". That one check covers both the stored ID and the displayed name.